When the room listing fails to load, the multiplayer screen does not show the failure. If the listing error appears or changes while the status, the listing and the party stay the same, the screen keeps showing the old content. A player browsing games should see the current error right away, without having to leave and reopen the screen.

MultiplayerScreen rebuilds lazily. When a build runs, it snapshots coop.Status, coop.Listing and PartyKey. OnUpdate compares the live values against those snapshots and calls Invalidate only when one of them has moved. The listing is compared by reference. coop.ListingError is not part of that check. If a fetch fails and only the error string is set, nothing in the check changes, so no rebuild happens and the stale view stays up. The build probably reads the error when it runs, but nothing triggers a run.

I'll fit into the existing pattern. A new snapshot field, _shownError, is stored next to the others at build time. OnUpdate compares it with != as well; for strings in C# that is a value comparison, so the same message after a retry will not cause extra rebuilds. Null means "no error", so both an error appearing and an error clearing cause a rebuild. The alternative is having the coop service swap the listing object on error so the reference check catches it. That would rely on reference identity to carry a meaning it doesn't have, and it would need a change in the service. The comment above the snapshots needs to mention the error too. A test should set ListingError with status and listing held fixed and check that exactly one rebuild follows, then clear it and check for another.